The profit/sales queries in this NewModuleTools form, which group document lines by customer and by material, fail to compile. The selected document-type list holds plain integers, but the line's document type is probably nullable. The report should build again and include only lines of the chosen types, within the date range, for the current company.

Both queries filter `erp.BelgeDetaylari` by `Tarih` between `tarihbas` and `tarihbit`, by `SirketKodu == FormMenu.SirketNo`, and by `BelgeTurleri.Contains(stokbakiye.Turu)`. One then groups by `CariHesapId`, the other by `MalzemeId`. `BelgeTurleri` is probably a list of `int`. `Turu` on the detail entity is probably `int?`, since other code reads `b.Turu ?? 0` on the header entity. If so, `Contains` cannot take the nullable argument and the calls do not compile. I want the smallest fix, at the two call sites, to keep the query translatable to SQL.

I'll cast `Turu` to `int` inside the lambda. In a LINQ-to-Entities expression tree, that cast is translated into the query rather than evaluated in memory, so I expect lines with a null type to fall out of the filter. Using `?? 0` would be wrong, because it could pull null-typed lines in whenever 0 is selected. Retyping `BelgeTurleri` to `List<int?>` would reach into whatever fills that list, which still needs a look. A test should check that both groupings contain only lines of the selected types, within the date range, for the current company. It should also confirm what happens to lines whose type is null.